Generated migration files get names like `2024_01_05_7_create_orders_table.php`. The part after the date is a bare counter rather than the six-digit time segment Laravel uses. Because of this, the files do not follow Laravel's naming convention. Once the counter passes 9, they also no longer sort in the order they were generated, so tables can be created before the tables they depend on. Every generated migration should have a six-digit segment after the date, so the files sort and run in the order they were created.

Three places in this generator build a migration file name: the create-table migration, the add-field migration, and the module create migration. Each joins `DateTime.Today.ToString("yyyy_MM_dd_")` with `_localSecond` interpolated as a plain integer, then increments the counter. The date prefix is fixed-width, but the counter is not. Laravel orders migrations by file name, so a counter of 10 sorts before 2. A later "add field" migration can then run ahead of the "create table" it alters. The names also don't match the usual `yyyy_MM_dd_HHmmss_` shape, which other tooling probably expects.

The smallest fix is a format specifier on the interpolation itself, `{_localSecond:D6}`. That zero-pads to six digits and keeps the counter logic as it is. I could replace the counter with the real time of day, but the counter is there to guarantee unique, increasing names within one run, and a clock doesn't give that. So I keep the counter and change only how it's written. `D6` pads and never truncates, so a counter above 999999 would still produce a longer segment. That is far beyond realistic use.

All three call sites have to change together, or the mixed widths will sort wrongly again. Any other code that builds migration names from this counter probably needs the same check. The test helper that finds migrations should then match a six-digit segment after the date, not just a directory prefix, so any unpadded name fails the test.